When importing attributes from a sub-assembly, every source occurrence is matched to the first occurrence in the target that has the same definition. If a part is placed several times, all of its attribute sets go onto that one instance, and the other instances get nothing. Each source occurrence should instead land on its own counterpart instance, so that multiple placements of the same part keep their individual attributes.

Right now, in both matching loops, I walk the selected occurrence's direct sub-occurrences and accept the first `superOccs` whose `Definition` equals `sourceCompOcc.Definition`, then `break`. The comment even says that only the first occurrence with that definition is used. Equal definitions only mean the same physical document, so with several instances of one part every source occurrence resolves to the same target. Its attributes get overwritten or piled up there, and the sibling instances stay empty. I need a second key that tells the instances apart. The occurrence `Name` is the obvious one, because instances within one assembly have distinct names and the sub-assembly's own document carries the same names as its placed copy. So I'll require both the definition and the name to be equal.

I keep the definition check rather than matching on name alone. That guards against a renamed occurrence that happens to collide with one pointing at a different document. If a user renamed an occurrence in only one place, it will now find no target at all. That is probably better than silently attaching attributes to the wrong instance, but how the code handles a null `destCompOcc` afterwards still needs a look. The second loop around line 219 has the same matching logic and gets the same condition, and I'll update the comment to match. A test should place one part twice with distinct attribute sets and check that each instance receives its own set.